The test login helper builds a fake user with only the expiry dates set. The lists of linked shops on other platforms are left null, though a real login returns them as lists that are empty when there are none. It also creates the shop's ini file in the same method that sets the user. The print tests now open the main window behind this login, so both problems break them. The fake user needs to look like a real login, and the ini setup must work reliably under Mono.

The helper now fills in the user model with its expiry dates, stores the version and db type, makes sure the shop folder exists, assigns IniFile.inif directly, and sets Set_Config. Its TaoWWs, PddWWs, KuaiShouWWs, DouYinWWs, XiaoHongShuWWs and ShiPinHaoWWs lists stay null. A real login probably never leaves them null, so code the main window or print forms reach may iterate them. I'll set each to an empty list, which matches a shop with no linked shops and doesn't invent data the tests would then have to account for.

The ini assignment is subtler. IniFile's type initializer reads CurrentUser.UserInfo. Under Mono, the static constructor may run when the JIT compiles the method that references IniFile, not at first actual use. Because the same method assigns UserInfo, the initializer can run before the user exists. Reordering statements won't help, since JIT timing is about the method, not the line. So I'll move the assignment into its own private static method marked NoInlining and call it after the user is set. Without NoInlining, the JIT could fold it back into the caller and bring the problem back.

The ShopIni path logic and everything else stay as they are. What the tests should show is that a login followed by opening Form_Main and Form_PrintEx works. That covers the case where code reads the linked-shop lists and the case where the ini is built against the logged-in user, not a null one.